The model overview pane is out of step with the rest of the application. It no longer compiles against the current model and visualization types. The rename check for chart managers calls a lookup that has changed name. Several overview menu items do nothing yet: edit the model configuration, load a scenario result, overview the results, load a report, and show the scenario roster. Context-menu commands act only on a node that was right-clicked, not on one reached with the keyboard. Users also want to reorder the files inside a data set by dragging one file onto another in the tree.

Today the pane opens a visualization panel when the focused leaf's parent is tagged with a `VisualizationManager.DataVisualizationsAdapterFactory`. The unqualified name probably no longer resolves to the intended type, or is now ambiguous. The application interface now declares its viewer commands against `DataVisualization.VisualizationManager.DataVisualizationsAdapterFactory`. I'll use that fully qualified name in both the type test and the cast, so the pane and the interface agree on one type. In the same spirit, the new-entity-type menu item passes `(CapsuleTag) null`. That cast probably no longer fits the parameter of `DoNewEntityTypeCmd`, so I'll pass a bare `null` and let the compiler pick the parameter type. The chart-manager rename validator calls `GetChartManager(name)`. The model now exposes this lookup as `ChartManagerByName`, so the lambda given to `ItemNameEditDialog` switches to it. The dialog enables OK only while that check accepts the typed name, so it must still return null for names no chart manager uses.

The menu handlers are thin. Each one forwards to an existing application command: `ShowModelConfigControl`, `DoLoadScenarioResult`, `DoOverviewResults`, `DoLoadReport` and `DoShowScenarioRoster`. They hold no logic of their own. I still need to check that the designer hooks each handler to its menu item, and to wire the new tree events too, because none of this has any effect until that is done.

For the context-menu target, the pane keeps `_rightClickedNode`. Rather than set it in several places, I'll set it in `AfterFocusNode`. On `MouseDown` I hit-test the location and, when a node is there, make it the focused node. A mouse press then also passes through the focus event, so mouse and keyboard end up with the same target. A click on empty space leaves the focus, and so the target, as it was. I am not adding a separate right-click path, because it would drift from keyboard behaviour.

Drag-and-drop reordering is limited to data set files. A node can be dragged only if its tag is an `IModelDataSetFile` and its parent's tag is an `IModelDataSet`. The drop target comes from a hit test at the screen point converted to client coordinates. It is valid only when it is a different node with the same parent as the dragged node, so a file cannot move to another set or onto itself. `DragOver` shows Move for a valid target and None otherwise. `DragDrop` repeats the same check before acting. I take the dragged node from the drag data as a `TreeListNode`, which the DevExpress tree list probably supplies. Both checks go through one helper so they cannot disagree.

The drop has to record an undoable reorder, and time-series sets and input sets need different operations. I tell them apart by comparing the target's top parent with the built-in TimeSeriesData node. The time-series branch uses `ReorderFileInTimeSeriesDataSetOp` from the TimeSeriesData undoable namespace. Every other set uses `ReorderFileInDataSetOp`. Both take the document, the set's name, and the source and destination files. These operations need a look to confirm they exist and move the file to the target's position. The tree view probably also needs `AllowDrop` and node dragging enabled.

Tests should cover these cases. Dropping a file on a sibling issues one operation of the correct kind with the right from and to files. Dropping on a node under a different parent, on the dragged node itself, or on empty space gives no effect and issues nothing. Non-file nodes cannot be dragged. Undoing restores the original order. The rename dialog should reject a name an existing chart manager already uses. Focusing a node from the keyboard should make it the target of the context commands.